The automation battler code has built up misspelled and misleading names that make it harder to read and search. Among them are the defensive spell slot list, the attack-history load callback, the resource parameter, a local in InitializeStates named as though it created an account, and a comment that refers to the wrong enum. There are also a few needlessly long bodies whose temporaries add nothing. Please clean these up so that names are spelled correctly and match what they hold. Behaviour must stay exactly the same. It is a readability pass in line with the cleanup happening in the campaign automation.

This class drives a battle bot as a state machine. Over time several identifiers have picked up typos. The list filled with CastOnAllyTroopSpell slots is named m_defenseiveSpellSlots. The callback that runs after LoadFullAttackHistory returns is FinishedAttackHistroyLoad. GetDefenderAdjustedResource takes a parameter spelled currentResouceCount. In InitializeStates, the delegate registered for StateNames.SelectBarracks is held in a local called createAccount, which looks like a leftover from another state machine and would mislead anyone scanning the state table. The comment beside the random tactic pick talks about "TagSlots", but the enum actually enumerated is AutomationGUI.TacticSlots.

None of this is a functional bug. It is friction. Grepping for "defensive" misses the spell list, and the wrong comment sends a reader looking for an enum that is not involved. The sister class, AutomationCampaign, is getting the same treatment at the same time: its scenario map field, its exception variable and its input arbitrator local are being renamed. I want the two files to read consistently.

For renames I stay strictly mechanical. The defensive slot list is touched where it is declared, where it is initialised in the slot-population routine, where the switch adds to it, and three times in CastDefensiveSpells (the Count check, the SetSpellSlot call and the Remove when no ally target is found). Each of these has to change together, or the class will not compile. The callback rename covers both the method definition and the lambda passed to LoadFullAttackHistory. The parameter rename is local to its method. All of these members are private, so nothing outside the class should reference them. Still, I should probably search the project for the old spellings to confirm that no reflection or string lookup depends on them.

I am also collapsing two bodies whose temporaries add nothing. IsPastLoadingThreshold sets a bool to false and returns it, so it can simply return false. GetDefenderAdjustedResource declares an int, declares a float, assigns the lerp into the float, rounds into the int and returns it. I fold this into one float initialised from Mathf.Lerp(-1, currentResourceCount, 10f * Time.deltaTime) and a direct return of Mathf.RoundToInt. The DEV NOTE about lerping from -1 stays, because it explains a real choice. So does the summary's worked example, since the arithmetic is unchanged.

I considered going further, for example renaming other locals or reshaping the state registration. I am keeping this pass to names that are clearly wrong and bodies that are clearly redundant, so that reviewing for equivalence stays trivial. The evaluation order in GetDefenderAdjustedResource is unchanged: Time.deltaTime is still read once, and the lerp and rounding happen in the same sequence. IsPastLoadingThreshold still always returns false. Whether that constant result is intended is a separate question, and this cleanup does not try to answer it.

Verification is mostly a clean compile plus a run of the battler. The bot should still move into VerifyAttackHistory after the history loads. CastDefensiveSpells should still go to ReturnHome when the list is empty, and should still drop a slot when no ally position is found. A focused test would pin down that GetDefenderAdjustedResource returns the same rounded value as before for a fixed deltaTime. For instance, an input of 1000 at 0.02 should still give 199, as the summary states. The test should also check that IsPastLoadingThreshold remains false.